The helper methods that fill the table tree (InitTreeViewTabellen) and that ask whether to start the simulation (SimulationAusfuehren) are only reachable inside their own assembly. Callers in other parts of the editor need to use them, so both should be callable from outside the assembly.

Right now InitTreeViewTabellen and SimulationAusfuehren in the HelperClassDialog helper class are declared internal. That limits them to their own assembly. The dialog code that calls them, such as the multiple-assignment form calling InitTreeViewTabellen with ExtranSystem and its tree view, is probably in a different assembly, so those calls do not reach them. That form also passes the tree view by ref, but the method takes a plain TreeView, so that call site needs the ref dropped too.

I only want to widen these two methods to public and leave their bodies and signatures alone. Adding an InternalsVisibleTo would also work, but it ties two assemblies to each other's internals, while plain public access is simpler. Other members of the class may need the same treatment, which I still need to check. A build of the calling project is the main test, along with one check that the tree still fills and the simulation prompt still appears.